Sales ticket templates and the per-member promotion limit logic need details that order lines do not carry today. Lines have no way to say whether they are customised or processed goods or part of a combined-code batch, so those lines cannot be left out of per-member limits. Apparel lines lack their style, colour and size. Ticket fields such as article number, original retail price, receivable amount, member discount, discount note and salesperson code cannot be read from a line. Lines should expose all of these, without changing what is stored for each line.

The order line class holds BarCode, SalePrice, ReceivableAmount, a Promotions list, BargainReason and SalesCode. It has nothing under the names the ticket expects. It also has no customised, processed or combined-code markers and no style, colour or size attributes. Columns are mapped per property, and fields like SplitFlag and StockQuantity are marked Ignore so they travel in JSON but stay out of the line table. I want the new data to follow that same pattern. CustomizedGoodsFlag, ProductArithFlag, CombineCodeSn and the Article, Color and SizeSpec attributes become JSON-only properties with Ignore, so the table schema does not change. A side effect is that these values are lost when a line is read back from the database. That is probably acceptable because they come from the product data, but the promotion-limit code should be checked on reloaded orders.

The ticket names are aliases of values the line already has. I make them read-only computed properties and do not store copies, so they can never drift from their source. ArticleNo reads BarCode, RetailPrice reads SalePrice, and WorkerInfo reads BargainReason. SalesNo reads SalesCode. ReceivableAmonut keeps the ticket's misspelling on purpose, because templates bind to that exact name. MemberPromotionDis is the only one with real logic. It adds up DiscountAmount over the promotions whose type is 会员等级优惠, and it returns 0 when Promotions is null. These getters have no JsonProperty, so if the line class serialises opt-in they will not show up in JSON. The ticket binder probably reads them by reflection, and that still needs confirming.

Tests should check several things. MemberPromotionDis should be 0 with null or empty promotions, and it should add up only member-level entries when the list has mixed types. Each alias should follow its source after that source changes. The flags and attributes should round-trip through JSON. None of the new properties should appear as columns.